The 運転停止 (stop run) command uses Ctrl+P, but the 画面印刷 (screen print) feature already uses that combination. One of the two is unreachable or ambiguous from the keyboard. Stopping a run needs its own shortcut, and the run test should prove that the key actually stops it.

Today 運転停止ToolStripMenuItem gets Keys.P | Keys.Control in two places: the designer code and InitToolStripMenuItem, whose comment also says Ctrl+P stops a run. Ctrl+P is 画面印刷's key, so the two commands collide. I'm moving stop to Ctrl+T and changing both assignments and the comment together, so the runtime init can't put the old key back. Ctrl+G stays as the start key. Before settling on T, I still need to confirm nothing else in the menus uses Ctrl+T.

The run test currently stops by clicking the menu item through Ui.Menu. That never checks the shortcut. I'll keep the "Yes" answer for the confirm dialog. Then the test opens 運転MToolStripMenuItem's drop-down and sends WM_KEYDOWN for Keys.Control | Keys.T to the form's ProcessCmdKey. It hides the drop-down afterwards. The test should pin down that this key press alone drives the mode to "Stanby" and brings the pressure back above 950, inside the same 15000 ms wait that the menu click used.